The AI entity's update-interval code no longer builds because the detection-priority enum it uses has been renamed, and it still imports namespaces that no longer exist. It should compile against the current AI types while keeping the same every-frame threshold for urgent AIs.

GetUpdateIntervalTime returns an interval of 0, meaning every frame, when the entity has a Targeting component with a target, or a Sense component whose priority, cast to int, is strictly above AIDetectPriority.MediumPriority. Otherwise it defers to base.GetUpdateIntervalTime. The AI enums are being renamed across the project, for example AIAlertLevel.Unaware becoming None, AISenseLevel becoming AIDetectLevel and Sprint becoming VeryFast, so the old priority name no longer resolves. The usings for Elnevel.Attributes, Elnevel.Projectors and Elnevel.StateMachine also go, since other files are dropping those namespaces.

I point the comparison at the renamed priority's middle value, AIPriority.Moderate, and keep the strict greater-than and the int casts. The risk is ordinal drift. If Moderate does not sit at the same position MediumPriority held, the threshold moves silently, so I still need to check the enum's member order. A test should cover three cases: a sensed priority exactly at Moderate still gets the base interval, the next level up returns 0, and having a target returns 0 regardless of sense.